When a new Google OAuth client secret is taken in for the same client, for example after the secret was rotated in the console, the store's Generation does not change. Anything watching it keeps using the old secret. The store should treat any change to the secret in force as a new generation, while taking the same download twice leaves it alone. Separately, a store whose folder has not been created yet should simply report the secret as missing, and removing should do nothing, instead of failing.

Today Take records the client id in force before writing, via Check().ClientId, and bumps m_generation only when the new check.ClientId differs. A rotated secret keeps the same client_id, so the comparison says nothing changed and readers keyed on Generation never reload. The client id is the wrong key. What matters is whether the secret in force differs. Comparing the client_secret field alone would still miss other edits, so I'll read the whole current file (through Find) before writing and compare it ordinally with the offered text. A byte-identical re-take stays unchanged, and a rotated secret or one for another client bumps the generation. A purely cosmetic difference such as whitespace will also bump it. That costs at most a needless reload, which is the harmless direction. If the current file can't be read (an IOException or UnauthorizedAccessException), I log a warning and treat it as no previous secret, so the generation moves rather than sticking.

The other gap is a directory that doesn't exist yet. Find checks File.Exists on the preferred name, which copes, and then enumerates the directory, which throws DirectoryNotFoundException. Remove enumerates straight away. Both need an existence guard. Find returns null, so Check probably reports the secret as missing. Remove returns Check() with nothing to delete. Take reaches Find as well, so the guard covers the first take into a fresh folder too, though its own write path still needs a look for creating the directory.

Tests should pin down three things. Taking the same file twice keeps Generation. Rewriting it with a different client_secret for the same client_id and taking it again changes Generation. A store pointed at a folder that was never created reports IsPresent false and MissingProblem from Check().